The code that talks to the biometric equipment is hard to read and easy to get wrong. The routine that turns a device error code into a message switches on bare numbers such as 25, 33 or 133. Other places compare return values to literals too, like 135. Some names are also unclear: a window handle called intPtr, a result called rs, a misspelled public field connectado, and a sending method with a stray "2" in its name. I want the code to read in terms of what the codes and values mean, while every message and behaviour stays exactly as it is today.

Two small things in this file need a cleanup. The first is the helper that finds the "TfrmPrincipalControlador" window with FindWindow and posts a message to it. It keeps the handle in a variable called intPtr. It posts only when (int)intPtr > 0, and it swallows any exception, so a missing window silently drops the message. The second is the routine that maps codigoErro to a Portuguese message, and it does so by switching on raw integers: 25, 24, 32, 34, 33, 37, 38, 3, 2, 36, 35, 64, 128, 1, 4, 18, 48 and 133, with a generic fallback. Nobody reading it can tell which code is which without the vendor's table. The same trouble shows up elsewhere, where a result is compared to 135 to detect that management mode is off.

The fix for the handle is only a rename. I'll call it hWnd, the usual name for a window handle. The check stays (int)hWnd > 0 and the catch stays as it is, so behaviour does not move at all. I'm not changing the cast or the guard here, because this is a readability pass and not a behaviour change.

For the switch, I'll replace each literal with the matching named return-code constant in RetornoFuncoes, such as ERRO_CONECTAR_EQUIPAMENTO for 25, TIMEOUT for 3 and ERRO_GB_SEMLEITOR for 133. Every one of these names has to exist and carry exactly the value the literal had. Any that are missing must be added, and I'll check each one against the vendor's codes. Case labels must be compile-time constants, so these need to be const int fields, or an enum cast the right way. The compiler will also reject two names that share a value, which is a useful check here. The messages, including their current wording and typos, stay untouched, and the default branch still returns the generic text.

Some changes in other files go with this one. The check against 135 becomes ERRO_MODO_GB_NAO_ATIVADO. The public field connectado becomes conectado, and Envia_Remove_DigitaisProveu2 becomes Envia_Remove_DigitaisProveu. Both are public, so every reference elsewhere in the project has to be found and updated, or the build breaks. In GravaHistorico, rs becomes numAcesso, which is what the stored procedure hands back. An unused counter, digsEncontradas, can simply go.

A test should go through every code the switch handles and confirm that each one still returns the same message it does today. It should also confirm that an unlisted value, such as 0 or 135, still falls to "Ocorreu um erro na operação desejada." That pins down that each constant maps to the right number. For the renames, a clean build is the real check.